The generated serializers in the communication layer do not build against the protobuf-net version the project references. Every varint field header names a wire-type member that the referenced `ProtoBuf.WireType` enum does not appear to provide. The client messages (union, mail, arena, recharge, shop, copy and others) should compile again and keep writing exactly the same bytes on the wire, so the server sees no difference. The fix has to cover every serializer that writes varint headers, not only this file.

Each Write method here follows one pattern. It checks that the instance is exactly the expected type, then reads each field. If the value is non-zero (or true, for booleans), it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. Zero values are skipped, so a reader's default fills them in. Finally it calls `AppendExtensionData`. Nothing about that logic is wrong. The problem is the single enum reference used in every header call.

The cause is probably a naming mismatch. The protobuf-net build this project links against spells the varint wire type `WireType.Variant`, so `WireType.Varint` does not resolve. The same pattern appears in several sibling serializer files, some using the fully qualified `global::ProtoBuf.WireType` form. That makes this a project-wide compile break rather than a local typo.

I could add a local constant, cast `(WireType)0` at each call, or move to a library version that exposes `Varint`. A cast hides intent and is easy to get wrong. A shim constant adds an indirection that every generated file would need to import. Upgrading the library pulls in unrelated API and behaviour changes just to fix a spelling. Using the member the linked library already defines is the smallest change and keeps the calls readable, so I'll replace the name at every call site and change nothing else.

The wire type is only a number, so this should not change any encoded byte. A field 1 varint header is still (1 << 3) | 0 = 0x08, and field 4 is still 0x20. The comments in these files describe varint encoding as a concept, covering header arithmetic, 300 encoding as 0xAC 0x02, and negative Int32 values sign-extending to ten bytes. Those comments stay correct and keep the "varint" spelling because they describe the format, not the enum. The int64 fields (`pARId`, `PMId`, `attackHeroId`, `ACId`, `UsedTime` and similar) and the boolean `isUsed` field use the same header call, so they need the same replacement. Each `WriteInt32`/`WriteInt64` call stays paired with its header as it is.

Beyond this file, every other serializer that builds varint headers needs the same fix. That includes the ones using the `global::ProtoBuf` prefix and the smaller per-field snippets that write to a `writer` argument. Reader code that compares or switches on the wire type probably uses the same member name and still needs a look. A search for any remaining `WireType.Varint` across the solution should come back empty before I consider the build fixed.

A test should pin down exact bytes rather than just check that serialization succeeds. Serializing `CSModifyUnion` with `unionId` = 300 should start with 0x08 0xAC 0x02. A negative `unionId` should produce a ten-byte varint after the header. `CSReCharge` with both fields set should emit headers 0x08 and 0x10. An object with all-zero fields should serialize to no field bytes at all, apart from any extension data. A round trip through the matching deserializers should return identical values, including 64-bit ids above the int32 range, so a mismatch between the writer and `ReadInt64` would show up.